The WCF service class uses several members with meaningless hex-like names: the shared logger, the stop-watch log, the folder-numbering counter and the cached job manager channel. Anyone reading a catch block or a GetJobManager call cannot tell what these members are without jumping to their declarations. This slows down review and makes mistakes likely. Please give them clear, descriptive names throughout the service, in every partial file. Logging, timing, DTO numbering and job manager access should behave exactly as they do now, and nothing outside the class should be affected.

The service is a partial class split over several files. The logging region in the declarations file already holds the real static fields, _log and _sw. Around them sit a set of expression-bodied aliases (log, LOG, mLog, sw, stopWatchLog, StopWatch and others) that forward to those two fields. Two of these aliases, ccc75a3319eeb78da87447121b852f2ad for the ILog and c03a3cfeb28e55447a41cab0862ac0a85 for the SwLog, have names whose meaning is unclear. They are used throughout: in every catch block of the AdSync* and Jobs* operations, in GetDocumentThumbnail, in the notification methods, in FileDownloadPartAndCheckSum, and as the first argument to NorneniaStopWatch.

The two opaque aliases only forward to _log and _sw. So the simplest and clearest fix is to delete them and have the callers use _log and _sw directly. I could pick one of the readable aliases instead, such as log or sw. But several of those would collide with local names in the callers. DocumentDeleteLogical, for instance, already declares "using var sw = new NorneniaStopWatch(...)". Naming the backing fields avoids any shadowing and makes clear that there is one logger and one stop-watch log. I leave the other readable aliases in place, because other files probably still use them and removing them is a separate cleanup.

The other two opaque members are real fields, not aliases. The static int cb80420761a3fe8f00a448dc1e530912b numbers DocumentFolderDTO, DocumentContentFolderDTO and HierarchyFolderDTO instances through post-increment. I rename it nextFolderID. That name says what it counts and keeps it distinct from the existing public nextID and idIncrementer fields. The static IJobManager cd222326412f778e0df95508d7157e903 is the lazily created channel returned by GetJobManager, and its doc comment already says so. I rename it _jobManager, which matches the underscore style of _log, _sw and _rootGroupId.

Every reference has to move in the same step, because the old names vanish. That covers the job and AdSync file, the document and deletion files, the hierarchy file, the notification file, and probably more partial files beyond those I have gone through. I will search the whole project for each of the four old identifiers and confirm that none remain. The fields are private or the aliases are private static, so nothing outside the class should depend on them. Reflection or serialization by field name is still worth a quick search, though that seems unlikely for a logger and a counter.

The behavior must stay the same. The comments next to GetJobManager and the folder DTO creation describe an unlocked first-use check and a non-atomic ++. Those comments stay accurate after the renaming, and changing that logic is not part of this work. Message texts such as "Exception in JobsStart()!" and "Thumbnail conversion failed: " must stay identical. The calls must still use the same Exception, Error and Debug overloads, so log output does not shift.

Since this is a pure rename, the main check is that the solution compiles with no leftover references and no new warnings about hiding or unused members. If there are service tests, the useful ones to run pin down three things. Consecutive folder DTOs must still get increasing IDs from the shared counter. GetJobManager must return the same channel instance on repeated calls. A failing Jobs* operation must still log the exception and throw the fault built by CreateFault with its original message.